The `GuildPresentItem` constructor and `GuildPresent.SetItem` both take a parameter called `num` that is stored as the item's count. Nearby parameters are `kind` and `openitemcount1..3`, so `num` reads like an index, an id or a slot number. That makes call sites easy to misread or get wrong. Please give that parameter a name that says it is the quantity of the item being presented. Behaviour must not change.

Right now the `GuildPresentItem` constructor assigns its fifth argument, `num`, to `ItemCount`. `GuildPresent.SetItem` takes the same `num` and passes it straight through to that constructor. The field and property side already uses `ItemCount`, and the open-item parameters use `openitemcountN`. Only this one parameter breaks the pattern, so anyone reading `SetItem`'s long list of positional ints has to open the constructor body to learn what `num` means.

I'm renaming the parameter to `itemCount` in both signatures and updating the single assignment and the one forwarding call. The alternative would be to add XML docs to `num`, or to regroup the arguments into a struct. That struct already seems to exist, since another constructor copies from `_info.OpenItemCount3`. But regrouping would touch every caller and is far beyond a naming fix. A rename keeps the signature's types and order identical, so positional callers elsewhere are unaffected.

The one edge case is callers that use C# named arguments. Anything written as `num: x` against `SetItem` or the constructor would stop compiling, so I should search the project for `num:` near these calls before finishing. I expect there are probably none. There's nothing meaningful to unit test beyond the existing behaviour. At most, a check that `SetItem` stores the passed count in `ItemCount` of the appended item would pin down that the value is still routed to the right field.